The raw garlic sale order dialog (原皮出售开票) lets a user save without choosing a buyer (买货方) or a type (类型). This produces incomplete orders. Before saving, the form should flag these fields as required, with messages like "买货方不能为空" and "类型不能为空".

SaleRawGarlicOrderVM currently derives from NotifyPropertyChanged, so it reports no validation errors. Going by the test's description, the dialog calls GridForm.UpdateBindingSources() before saving and collects "xx不能为空" messages from the view model. Because this VM returns nothing there, an empty BuyerName or FarmTypeId gets through. The other manager detail VMs and PurchaseRawGarlicOrderVM have the same gap. Rather than write an indexer in each class, I'm moving them all onto a shared RequiredFieldsVM base. It takes the property names and their display labels and produces "<label>不能为空" while a value is empty.

For the sale order the required fields are BuyerName (买货方) and FarmTypeId (类型). BuyerPhone stays optional. FarmTypeId is probably a nullable number, so the base has to treat null as empty, not only blank strings. The constructor still adds the 总计 summary row. A test should check that each required field shows its message when empty, that the optional fields return null, and that the message clears once a value is set.